Printing a grid report on a real printer under Mono comes out wrong. The text does not land where it should on the page. In landscape the line count per page is too high, so the last line of a page runs past the bottom edge. The report should print correctly on paper under Mono, in both portrait and landscape, with every line inside the page. The same fix is needed in the other print routine that has the same logic.

Today fPrinter_PrintPage takes e.PageBounds as it is and works in the Graphics' default unit. It swaps width and height by hand when the page settings say landscape but the bounds are still taller than wide, because Mono doesn't do that swap. The problem is that libgdiplus only places text correctly on the printer when the Graphics is set to points. So I set e.Graphics.PageUnit to GraphicsUnit.Point and convert the bounds from hundredths of an inch to points by multiplying by 72/100. The margin term in the lines-per-page formula needs the same conversion, otherwise it mixes units with the measured line height. MeasureString under the new unit already returns points, so fLinhaHeight and fLarguraPagina end up consistent. Since the rectangle is rebuilt from scratch, its origin is simply 0,0, including in the swapped case.

The existing formula adds twice the top margin to the height before dividing by line height plus spacing. In landscape that overshoots the page. Rather than rework the formula, I cap fLinhasPorPagina at the number of whole lines that fit in pageBounds.Height. That leaves portrait unchanged wherever the old count already fit. The integer math (Width * 72 / 100) truncates slightly, which is harmless. The other print routine gets the same treatment using SizeF and 0.72f. Tests should check that the computed lines per page times the line height stays within the page height in both orientations.